The generated protobuf writers for the PropsParam_N message types cast `obj` to `object` before calling GetType, both in the exact-type guard and in the argument passed to ThrowUnexpectedSubtype. The casts do nothing, because obj is already a reference type and GetType is not virtual. They make the serializer code noisier than it needs to be, and it no longer matches the other writers being cleaned up the same way. The wanted outcome is the same guard written plainly, with unchanged behaviour. Exact types still get written, derived types are still rejected, and null still fails before anything is written.

Each Write method for PropsParam_4, _5, _6, _37 through _42 starts with the same guard. It compares `((object)obj).GetType()` against `typeof` of the exact PropsParam type. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and `((object)obj).GetType()` again. Only after that does it read fields such as `parentPropsParam_37` or `pact` and write them. The comment on the PropsParam_37 writer describes this contract. An exact instance is accepted, a derived instance goes to ThrowUnexpectedSubtype, and a null obj throws NullReferenceException at GetType before anything is written.

The `(object)` cast is the only thing I want to change, and it has no semantic effect. GetType is declared on System.Object and is not virtual, so calling it through the static type PropsParam_N resolves to the same method. The PropsParam_N types are classes, which the null checks on their fields and the nested parent records suggest, so there is no boxing to preserve either. The comparison is `!=` between two System.Type values in both forms. Removing the cast leaves the operands untouched, so the equality semantics don't change. The payoff is readability, plus consistency with the sibling writers for TitleUnlockCondition_N, XYItem and GuildHolyTreeGrowth, which are getting the same simplification. In those, redundant `(object)` casts on StartSubItem and NoteObject arguments go as well.

I considered going further and rewriting the guard as an `is` check or pattern match, but that would change meaning. `is` accepts subtypes, and rejecting subtypes is the whole point of the guard, since the writer knows only the declared fields and would drop anything a subclass adds. Hoisting GetType into a local would also be fine, but it restructures the method more than a cast removal does, and it would break the uniform shape shared with the other writers. So the minimal, mechanical edit is the right one: drop the cast in both places in each method and touch nothing else.

The edge case that needs care is null. With or without the cast, `obj.GetType()` on a null reference throws NullReferenceException at the `if`, before any WriteFieldHeader or StartSubItem call. The documented behaviour on PropsParam_37 stays true. The subtype path still passes the runtime type to ThrowUnexpectedSubtype, so the error text it produces should be unchanged.

Besides these nine writers, the other serializer files follow the same pattern and should be edited in the same pass so the generated output reads consistently. I should look for any remaining writers that still carry the cast. The field-writing bodies, including the nested PropsParam_38 record under field 1 of PropsParam_40, are not touched at all.

For tests, I want round-trip serialization of each PropsParam_N to produce byte-identical output before and after. A derived instance passed to a writer should still raise the ThrowUnexpectedSubtype exception. A null obj should still throw NullReferenceException with nothing written to the ProtoWriter. The build must also stay clean, because any writer where obj turned out to be a value type or interface would behave differently, and I should confirm none are.